The energy refill interval is written as bare numbers (0 seconds, 7 minutes, 0 hours) inside the energy controller. Balancing it means hunting through code. The refill timing should be defined once, alongside the game's other shared tuning values, and stay at 7 minutes.

Right now the method that pushes `m_nextEnergyTime` forward calls `AddSeconds(0)`, `AddMinutes(7)` and `AddHours(0)`. The net effect is a 7-minute step, as the comment says. The numbers are literals, so nobody tuning the economy can see or change them next to the energy capacity, starting currency and level values. Those are being moved into `StaticManager` in the same pass.

I'll keep the three separate `Add*` calls and have each read a seconds, minutes or hours value from `StaticManager`. I could collapse them into one `TimeSpan`, but the split lets a designer express any interval without doing unit conversions. The values have to be 0, 7 and 0 so behaviour and the comment stay true. The order of the additions doesn't affect the result.

Any other code that works out refill timing, such as catching up energy earned while offline from `m_lastEnergyTime`, still needs a look. It probably should read the same values so the two can't drift apart. A test should check that one advance moves the deadline by exactly 7 minutes.